The wizard visibility rules for the PIT/O children sub-wizard are hard to read because every numeric comparison is padded with explicit NullableDecimal casts. One example is the child-number check for the disability question. Another is the check of whether a birth year is 18 or 25 years before the settlement year. The same clutter appears across other wizard classes. I want these expressions written plainly, with literals such as 1m, 18m and 25m compared directly, so the age and eligibility rules can be read and reviewed at a glance. Visible behaviour must stay exactly the same.

The properties in Wizard_SubWizardPITODzieci decide which questions a user sees for each child. P_Miesiace_DzieckoNiepelnosprawne_Visible compares _p_PITO_Ukryty_NumerDziecka against 1m and checks that _p_PITO_Ukryty_CzyLimit1DzieckoSpelniony is false. The disability-visibility getter, the schooling getter and the two months getters compare _p_PITO_Ukryty_DataUrodzenia.Year against _p_PITO_Ukryty_RokRozliczenia minus 18m, or minus 25m. Today each side of those comparisons is wrapped in a (NullableDecimal) cast: the int year, the decimal literals and the literal 1m. The comments beside them carry the real business rules, such as "25 years before is shown and 26 years before is hidden", but the casts bury the arithmetic.

The casts add nothing the compiler would not do anyway. NullableDecimal probably has implicit conversions from decimal, and int reaches decimal through a standard implicit conversion. So writing Year <= RokRozliczenia - 18m should bind to the same NullableDecimal operators as before. The same pattern shows up in sibling wizards: comparisons against 8m and 9m, against 0m, against decimal.Zero, a multiplication by 2m, and a redundant (IPit) cast inside an IndexOf call. I want to clean this up consistently rather than leave one file different from the rest.

The alternative the code suggests is to keep the casts on the literals and drop only the one on Year, or to cast RokRozliczenia down to decimal. Casting down would change how a missing settlement year is treated, which is a behaviour change I do not want. Keeping half the casts leaves the noise in place. The plainest form that preserves semantics is to leave every conversion implicit.

The real risk is overload resolution. If NullableDecimal also declares operators that take a plain decimal or int on one side, removing the casts could make the compiler pick a different operator. That operator might handle an empty value differently, or the call could become ambiguous. I still need to check the operator set on NullableDecimal before relying on this. If it compiles without ambiguity and only the NullableDecimal–NullableDecimal operators exist, the meaning is unchanged. The case of an empty _p_PITO_Ukryty_RokRozliczenia deserves the closest look, since that is where a different operator could quietly change the result. The NumerDziecka == 1m equality has the same concern. The string built from P_46_limit * 2m should also still produce the same ToString output.

Nothing outside these expressions has to change. Property names, the comments and the surrounding control flow stay the same, including the early returns when _p_PITO_Miesiace_Recznie is set, and so do the conditions joined by && on _p_PITO_Miesiace_Niepelnosprawne and _p_PITO_Miesiace_Nauka. The other wizard files get the identical treatment so the codebase reads uniformly.

Tests should pin down the boundaries the comments promise, checked the same way before and after. A birth year exactly 18 years before the settlement year shows the disability question, and one year later hides it. For schooling, 18 and 25 years before are shown, 26 years before is hidden, and a child marked disabled never sees it. The disability-months question shows only for child number 1 while the hidden limit flag is false. It is also worth adding a case with an empty settlement year, to confirm the result matches the current behaviour.